Scrolling the mouse wheel barely changes the camera's field of view: one notch nudges the target by only a fraction of a degree, so zooming feels broken. Each notch should move the FOV by a noticeable amount, and designers should be able to tune how much.

Right now the `CameraFov` script reads `Input.GetAxis("Mouse ScrollWheel")` and, whenever it is nonzero, sets `finalFov = currentFov + input`. That means the raw scroll delta is treated as degrees. A typical wheel notch reports around 0.1, so the target moves about 0.1 degrees. Against a range that tops out at `maxFov` 55 with a default of 40, that is effectively invisible. The cause is simply a missing scale factor. I'll add a public `scrollSensitivity` field, defaulting to 50, so a notch of about 0.1 moves the target by roughly 5 degrees. Making it a public field instead of hard-coding a multiplier lets it be tuned per camera in the inspector, which fits how `speed` and the FOV limits are already exposed.

The clamp on `finalFov` still runs only inside the scroll branch. With larger steps, a single notch can now overshoot the bounds before clamping, so the clamp matters more. The sign convention is unchanged, so scrolling up still raises the FOV. Serialized scenes will pick up the default of 50 unless it is overridden. Any existing instances that were meant to keep the old feel probably need a look. A test should check that an input of 0.1 with sensitivity 50 targets `currentFov` plus 5, and that the result stays clamped at the limits.